The KnowledgeBiz/GetKNPropertyName endpoint returns the property name as a JSON-quoted string, so callers get "树枝" with the quotes included, and get a pair of quotes when the id is unknown. Callers want the bare name, and an empty body when nothing is found.

Today the test expects GetKNPropertyName?id=7132 to yield the text with quotation marks around 树枝, and an unknown id such as 99999999 to yield just two quote characters. The action is probably serializing a plain string through the JSON formatter. Consumers that drop the result straight into a page then have to strip the quotes themselves. The other endpoints in the same test, GetKNPropertyTree and the tree nodes, really are JSON (arrays and objects), so they keep their serialized form. The "[]" result for NoSuchClass also stays as it is.

The fix belongs in the controller action, which should return the name as raw text instead of a JSON value. That code still needs a look to confirm how it is returned now. The test should pin down two cases. The 7132 lookup returns exactly 树枝 with no quotes and no encoding damage to the Chinese characters, and a missing id returns an empty string rather than quotes or an error.